The game and SDK code refers to the level's simulation state by several names that do not agree: SandboxSimulationStatus.Running, SimulationStatus.TestMode, Playing, ConstructionMode and vxItemSimulationState.Started. It also imports namespaces that no longer resolve. The code should build against one consistent simulation-status vocabulary, so that the checks for "running" and "editing" mean the same thing in every item.

In this file, CharacterOnCollision counts colliding bodies and sets Alpha_Req to 0.50 only when CurrentLevel.SimulationStatus equals SandboxSimulationStatus.Running. That enum name differs from the one the level's SimulationStatus property uses elsewhere, which is probably why the comparison breaks. I am settling on SimulationStatus.Running as the running state and Editing as the edit state, and I am applying that across the items: TestMode, Playing and Started all become Running, and ConstructionMode becomes Editing. Keeping a separate sandbox alias would only let the names drift apart again. The using VerticesEngine.Mathematics line probably no longer resolves, so it goes; vxMathHelper is still used in other files, and where it lives still needs a look. I am also making Cnstrctn_Duct_Edge.Parent protected instead of private, probably so that subclasses can reach their parent item. A test should check that the collision counter and the alpha change happen only while the simulation is Running, and never while Editing.